The same helper that turns a comma-separated ID string into SQL parameters is copied privately into several data-access classes, and the copies have drifted: one lacks a null guard, another returns a different value when no IDs are given. Every caller should share one behaviour.

This class builds its IN clause with a private static InList. The method splits the ID string on commas, trims spaces and single quotes, skips empty entries, and names each parameter "@id" plus the current parameters.Count. Here @ServiceID and @Entry are already in the list, so the first ID becomes @id2. When nothing is left it returns an empty string, and the caller then returns "error". Near-identical copies live in other DAL classes. One splits ids with no null check. The one in the user-department update returns "''" instead of an empty string. I will move a single public InList onto DBHelper, with the null guard and the empty-string return, and delete the private copies.

In this class the behaviour stays the same, because the Length == 0 check still guards the query. The department update, which used the "''" fallback, now gets an empty list for empty input, so that path still needs a look. A test should check parameter names and values for quoted and blank entries, and the "error" result for an empty list.